When a package instance is already in the Failed state and a new start attempt fails, the freshly created sandbox is left running and the new failure is never reported. Failure notifications should also carry the actual error, including the disconnect message, so users see why it failed.

Right now `ChangeState` returns immediately whenever the new state equals the current one. A start that fails while the instance is already Failed therefore skips everything after that guard. That probably includes ending the new `_sandbox` and reporting the failure. Separately, `SetFailed` calls `ChangeState(PackageState.Failed)` without passing the error. `SetConnected(false)` changes state before it sets `_lastFailedStateMessage`, so any reporting done during the change sees the old message.

I won't drop the guard entirely, because repeating a state with nothing to clean up should stay a no-op. I'll only let the call through when a sandbox exists and the target is not Running. That also lets other repeated states with a live sandbox proceed, which I need to check is harmless. I'll pass `error` into `ChangeState` and set the disconnect message before the call.

Tests should cover three cases:
- A start that fails while the instance is Failed ends the sandbox and reports the failure with its message.
- A disconnect reports "Package Disconnected from server".
- A repeated Running state, or a repeated state with no sandbox, does nothing.